The 3D-move temporary-override shortcut reads the wrong customization entry today. It picks up whatever key is bound to the orthogonal-mode override. A user who assigns, for example, Shift+F8 to orthogonal mode and Shift+F7 to 3D move gets Shift+F8 for 3D move. The 3D-move shortcut should come from its own override entry so the two settings stay independent.

Right now ammgdGetCUI3dMoveShortcutkey calls getShortcutKey with "AMID_TOGGLE_ORTHOGONAL_MODE_UP", so it returns the orthogonal-mode binding. The comment only says the shortcut is looked up "under this macro ID", which hides the mismatch. The stretch getter clearly reads a macro ID named after its own action, AMID_TOGGLE_STRETCH_MODE_UP. The fix is to point the 3D-move getter at "AMID_TOGGLE_3DMOVE_MODE_UP" and reword the comment. I don't plan to add fallback logic to the orthogonal key. That would keep the coupling alive. A customization with no 3D-move entry probably just yields whatever getShortcutKey returns for a missing macro, the same as for any other unbound override.

The existing test actually locks in the bug: it expects Shift+F8 for 3D move, taken from the orthogonal entry in enterprise.cui. I'll add "AMID_TOGGLE_3DMOVE_MODE_UP=Shift+F7" to that file and expect Shift+F7. Keeping the orthogonal Shift+F8 entry alongside it proves the getter ignores it. The rest of the test, including stretch resolution from main versus enterprise, stays the same.